The two `GetLocalizedString` overloads in the reports localization helper take the built-in text lookup as a parameter named `_base`. That underscore form reads like a private field, and its meaning is unclear at the call sites inside the methods. The parameter should get a descriptive name so the code is easier to read and maintain, with no change in behavior.

Each overload, one for `PreviewStringId` and one for `ReportStringId`, asks `res.GetString` for the key `id.ToString()` and passes `_base(id)` as the default. If anything throws, for example a null `res`, it falls back to `_base(id)`. It then writes the result back through `res.SetString`, outside the try. The parameter is the default-text lookup that the DevExpress localizer supplies. `_base` hides that meaning and looks like a field name, so I am renaming it to `baseLookup` in both overloads. That way the two stay symmetric and each use inside the try and the catch reads as "look up the built-in text".

This is a rename only. The lookup order, the catch fallback and the write-back stay as they are, including the throw to the caller when `res` is null. Callers probably pass the delegate by position. I should still check for any named-argument call that uses `_base:`, because that would break. A test only needs to confirm that both overloads still return the stored string when the key exists and the base text when it does not.